Every test class in the suite carries its own identical private copy of the small helper that joins a column of a DataTable's rows into a comma-separated string. That duplication should go, with one shared definition all test classes use, so the helper is maintained in one place.

Today GiayToTests, like KhoanThuTests, HoiDongTests, DeTaiTests, KtxTests and the other test classes, declares a Private Shared Col(dt, name) that does the same thing: it walks dt.Rows, takes r(name).ToString() and joins the values with ",". The copies are word for word the same, so any change to how assertions read columns would have to be repeated in every class. I want a single definition that all the tests can reach without qualification.

Since the tests call Col unqualified, a VB Module is the natural home. I'll put a Public Module TestColumns beside TestDb with the same signature and body. Module members are in scope without a prefix, so each call site compiles as it is and each class only loses its private copy. A shared base class would make every test class inherit from something, which is more disruptive. The behaviour must stay exactly the same, including the empty string for an empty table. The existing assertions then pin it down, and I need to check that every class's private Col is gone.